The re-spins integration test for the 442 machine only checks that the server balance and the session's coins account for the spin's and re-spins' wins. It never checks what the footer displays when the re-spins end in idle. We want the test to also confirm that the footer shows the re-spins' win, so that a footer showing the wrong amount after re-spins is caught.

The test sets up a run. Every Stop entry sets ReSpinsForIcons to int.MaxValue, and the paid spin is clicked. The test then waits for the states Stop, BeginRespins, three more Stops, EndOfRespins and Idle. It takes reSpinsWin from the final stop's CurrentResponse.WinAmount, on the premise that the last re-spin's amount tells them all. It asserts that the server balance is the starting balance less the bet plus wins[0] plus reSpinsWin, and that GameSession.CurrentCoins matches. Nothing checks the footer's win display, so a regression there would go unnoticed.

The simplest check is to resolve the FooterWinAmountController from machineScope, as the test already does for GameSession, and assert that CurrentWinAmount equals reSpinsWin. I compare against reSpinsWin alone, not wins[0] + reSpinsWin, on the premise that the last re-spin's amount already covers the run. I should confirm the footer is settled by the time Idle is active. I'll also extend the comment to say the footer shows the re-spins' win. No production code changes.